The fish definition data stores positions, rotations and scales as TransformData that behaves like a nullable reference. Copying a part's data can share one transform between parts, and an unset transform can be null. Transform data should act as a plain value that every part owns outright.

Right now PartsData, HeadData (for m_kuchipakuTransform), ObjectData and ObjectBaseData each declare their TransformData field with an explicit null initializer. That only makes sense while TransformData is a reference type. I am turning TransformData into a value type elsewhere in the project, and a struct field cannot take null, so these initializers would stop compiling. They also suggest the field can be missing, which is the wrong model for a value. I could keep the class and add deep-copy helpers instead. That would leave every copy site responsible for copying correctly, while a struct gives independent copies with nothing extra to remember. I am leaving the Sprite and animation-parameter fields as they are, because they are real references.

The field names stay the same, so Unity's serialized data probably still maps onto them, but I need to confirm that existing assets load unchanged. Any code elsewhere that tests these transforms against null, or changes one through a shared reference, needs a look, since a struct copy will quietly drop those changes. A test should check that copying a PartsData and then editing the copy's m_transform leaves the original's transform unchanged.